In the test scene, the ceiling wall does not stop bubbles from being placed in the cells it covers, so a shot that reaches it can settle above the top row. The ceiling should block the row above the top one, so shots stay on the top row. The text state dump should also report how far each rotating grid has turned, so tests can check rotation by reading it.

The wall prefab the test assets build for the ceiling does not scan for the hex holders it covers. Because of that, the cells behind the ceiling are never marked BLOCKED and a bubble can land in them. I want the ceiling to mark the cells it covers at runtime, so I'll turn on runtimeBlockedHexHoldersScan on wallPrefab, the main wall. WallSide I'll leave alone, since the sticky side wall has its own behaviour. In StickyWallKeepsTheShot on level 3, I'll check that cell (3, 1) of grid 0 is BLOCKED and that (3, 0) is not. That shows the ceiling blocks the cell above the top row in column 3 and not the top-row cell below it. Before writing it I still need to confirm which way r runs in this grid.

The rotator test currently compares eulerAngles.z before and after the shot. That proves something changed, but it never goes through the text interface the other tests use. I'll have Commands.Look print a line "grid i turned N degrees" for each HexGridRotator, using the rounded z angle. With that in place, the test can check that Look reports 0 degrees at the start, that the shot's output contains a "+ grid 0 turned " line, and that the rounded angle is no longer 0. The space before the 0 in the first check already keeps it from matching something like 90 or 180.